Tuple types whose slots are still empty can't be filled from text or printed. Parsing text into a tuple slot that holds no value fails because the target type is read from the slot's current value, and turning a pair, triple, quad or quintuple with an empty element into a string throws too. Empty slots should take the text unchanged and print as empty.

Tuples.parse picks the conversion target by switching on o.GetType().Name, so the type comes from whatever the slot already holds. When the slot is null, that call throws before any case is tried. The same kind of fault sits in the ToString overrides of SqlPair, SqlTriple, SqlQuad and SqlQuintuple. They call valueN.ToString() on each part, so a single null element throws instead of producing text. Those values probably become null when a tuple is built up one piece at a time or deserialized with missing parts, though I still need to check that.

For parse, a null slot gives no type to convert to, so the only sensible choice is to return the string unchanged. I add an early return before the switch and note this in the comment. I don't guess a type from the text, because the existing comment rules that out on purpose. For ToString I drop the explicit .ToString() calls and let string concatenation handle each part, since it turns null into an empty string. The ", " separators stay as they are. I should check whether any other parse or format helper does the same GetType-on-value thing. Tests should cover three cases: parse with a null object returns the input string, a typed slot still converts, and each tuple's ToString with a null element yields something like "1, " with no exception.